Several local variables in the DXM camera controls have names that no longer match what they hold, which makes the code easy to misread. The worst case is the colour-balance setup: the variable called the "default" actually holds the maximum of 127, and one named after 255 actually holds the default of 64. Others carry an "x" prefix while holding a full position, or use unclear abbreviations. Please give these locals accurate names so each reads as what it is. Nothing the cameras or users see should change, including the colour-balance limits of 0, 127 and 64.

The colour-balance block in this file builds three KRgb values and passes them to ColorBalanceProperty. The comment above it says the limits are a minimum of 0, a maximum of 127 and a default of 64, passed in that order. The code does pass 0, 127 and 64 in that order, so the values are right. The names are wrong. balCol0 holds 0, balColDef holds 127, and balCol255 holds 64. Anyone checking the call against the comment would think the maximum and default are swapped, and might "fix" a bug that does not exist. I want the names to say min, max and default, declared in the order they are passed, so the call matches the comment.

While doing that I can drop the byte temporaries and their Convert.ToByte calls and assign the constants straight to the channels. That only works if the red, green and blue fields are byte or a wider integer type, which is probably the case since the old code assigned bytes to them. Constant values in range convert implicitly, so the compiler will tell me at once if I am wrong. I won't touch the order or the values. The property's constructor order is documented only by the comment, so I should look at ColorBalanceProperty's signature to confirm it really is min, max, default. Then the new names will be right and not just tidier.

There are two smaller cases here. In the readout-area code for versions below 2.0, xEndMax and xEndAct hold whole KPosition ends, and both their x and y fields get used, so the "x" prefix is misleading. endMax and endActive fit better. The odd repeated assignment to startFull stays as it is, because the comment already explains that the first value is overwritten. In the profile-saving path, direct is really a directory name, so I'll call it directory. The same sort of renames come up in the exposure, gamma, line-generator and exposure-limit controls. Examples are todo and newTime becoming freeRunning and newCounter, condBase becoming timeBase, and iPixel becoming pixelClock. The handler parameter cnvtevhdlr becomes formatHandler.

Keeping this to renames is deliberate. I could also rework the colour-balance setup, for example with a helper that fills all three channels. But mixing a restructure into a naming pass makes it harder to check that nothing changed. Every rename here is local or a parameter name, so no caller outside the method is affected. Public method signatures keep their types, and callers pass these handlers by position, so nothing else needs editing.

A test should pin down what must not change. The colour-balance property should still report a minimum of 0, a maximum of 127 and a default of 64 on all three channels. The merged full readout end below 2.0 should still take the larger value on each axis, so (1280,1024) with (1296,1030) gives (1296,1030). Saving a profile to a path whose folder is missing should still create that folder.